In the bitmap plugin, opening the image mapping dialog fails when the current workspace has no frame table. This applies both to reopening an existing drawing's mapping and to the two commands that start a new mapping. The dialog should open whether or not a frame table exists. When there is a frame table, the dialog should use it as it does today. When there is none, it should still open without one. Users need to be able to map images in workspaces that have not set up a frame table.

Three places build a MapViewModel for the MappingWindow, and each reads ft.CsisFrameTable directly. These are EditImageMapping and the two later methods that fetch the workspace item. In those two methods, ft comes from the current PluginWorkspace's Children via OfType<FrameTable>().FirstOrDefault(), so it is null whenever the workspace has no frame table. Dereferencing it then throws before the window is ever created. The comments already say this: one notes that CsisFrameTable is read without a null check, and the EditImageMapping summary says it relies on a frame table being present. The goal is to treat the frame table as optional and keep everything else the same.

In the two new-mapping methods I can use ft?.CsisFrameTable inside the object initializer. When a frame table exists, the view model gets the same value as before; when there is none, it gets null. In EditImageMapping I want to leave FrameTable unassigned when ft is null, so the view model keeps whatever default it initializes itself. I'll move that assignment out of the initializer into an if block. The alternative is to bail out or show an error when no frame table exists, but that would still block mapping, which is the thing the request wants to allow. I'll update the summary and the inline comment to describe the optional behaviour. What still needs a look is whether MapViewModel and the mapping window cope with a null FrameTable. For example, frame lookups or bindings may assume it is set. If they don't, they need a matching guard.

Tests should cover each of the three entry points with no frame table and with one. Without a frame table, the view model should be built with no exception and with no frame table assigned. With one, FrameTable should equal that table's CsisFrameTable.